In SubsceneManager, two problems affect the combined view actions (ENABLE_OTHERWISE_DISABLE and its opposite, ENABLE_ALL_EXCEPT_OTHERWISE_DISABLE and its opposite). First, the completion callback fires twice when it should fire once. Second, a subscene loaded with no panel list throws during update instead of being handled as empty. After the fix, a subscene without panels can be loaded and toggled normally, and a combined action notifies its caller exactly once.

Each combined action in UpdateView makes two calls to doEnableDisableViewAction: one for the named subscenes and one for the rest. Both calls receive the same callback, so anything listening for completion gets notified twice. Callers probably treat that callback as "the view change is done," so a double notification can trigger follow-up work twice. I could add a guard flag or wrap the callback in a counter. It is simpler to pass null to the first call and keep the real callback on the second, because the second call is the one that finishes the action. This assumes doEnableDisableViewAction tolerates a null callback, which I still need to confirm.

The panel loop later in the file iterates subscene.Objects directly. A Subscene built with only a name and Controllers leaves Objects null, so that loop throws. Falling back to an empty list keeps the change local. Other places that read Objects may need the same check, and I should look at them.

A test should load a subscene that has panels and one that does not. It should then run ENABLE_OTHERWISE_DISABLE on the one with panels and check three things: that subscene is active, the bare one is not, and the callback fired exactly once.